When the payment terminal's reply arrives in more than one serial read, the receive loop loses or misreads it. A response cut in the middle is not put back together, so we time out or parse garbage instead of getting the summary reply. The loop should handle a frame that spans several reads, including the 'M' display-text messages. It should also not start reading an 'M' message until the whole message has arrived.

In the receive loop, `_port.Read` writes at `index` and stores the number of bytes read in `i`. The rest of the loop treats `i` as the end of valid data. It checks `i - index`, checks `index >= i`, and calls `ParseResponse(index, i, ...)`. That only holds when `index` is 0. After one frame is consumed, or when a partial frame is waiting, the count and the end position disagree. The next read also lands at `index`, which overwrites whatever partial bytes were held. The 'M' check has a related problem. It requires 23 bytes of buffer room but only `i - index > 21`, so it can start decoding with 22 bytes present.

I'll make `i` the running end of the buffered data. Each read goes to `_buffer` at `i`, its length goes into a separate `n`, and then `i` advances by `n`. `ReadEvent` reports just the new bytes at `i`..`i+n`. `index` stays the parse cursor. The 'M' threshold becomes `> 22`, so all 23 bytes must be present. Every place that resets `index` to 0 now has to reset `i` too: the `index >= i` check, the path after the confirm/ACK, and the default case. Otherwise stale bytes would be appended after.

A test should feed a single frame in two or more chunks and check that it parses as one response. It should also cover an 'M' message with exactly 22 bytes, which must wait, and one with 23 bytes, which must be decoded. A third case is two frames in one read. I should also check what happens when `i` reaches `_buffer.Length`, because the read count then drops to zero.